The dialog helper code in the Mitania namespace carries a second set of text box and button factories next to the ones already in use. They duplicate existing wrappers and add noise. The file should keep a single way to build dialog controls.

The class has MakeButton, which just forwards to Box2Button. Beside it sit CreateDialogButton, an identical forward to Box2Button, and CreateDialogTextBox. That one wraps Box2TextBox and, when a non-negative decimals count is given and the value parses as an invariant-culture double, rewrites the start value to that many decimals before building the box. I take these two as leftovers with no remaining callers, and that still needs a check. I need to search the project for CreateDialogTextBox and CreateDialogButton before deleting them, because a build break elsewhere would show that assumption is wrong.

I'm removing them outright rather than pointing MakeButton at CreateDialogButton, since MakeButton already covers the button case. The decimal rewriting is the only behaviour that goes away. If any caller depends on that formatting, I either move it into that caller or keep the helper, so I don't silently drop it. There is nothing new to test. A clean build and the dialogs opening as before are enough.